After buying rubies, the waiting popup never learns that the purchase has landed. It keeps waiting even when the ruby balance changes. It should notice a change to the ruby balance while it is open and react to it, so the player isn't left stuck waiting.

WaitingRubyPopup already records the ruby balance at open time through SetRubies, and UpdateResources compares against that baseline. But nothing calls into the popup when the balance changes. Wealth now notifies GuiBase.UpdateResourceListeners with ResourceType.Rubies whenever the rubies are set, so the natural fix is for the popup to implement IResourcesListener. Polling Wealth from an update loop would also work, but it duplicates the notification path that the rest of the GUI probably uses.

The popup registers itself in ShowPopup, right after setting the baseline, so a change can't arrive before the baseline exists. It unregisters in BeforeClose, so a closed or reused preloaded popup doesn't keep getting callbacks or get registered twice. GetResourceType returns Rubies. AnimateListener has nothing to animate here and stays empty. A test should buy through BuyScreenNew, grant rubies while WaitingRubyPopup is open, and check that the popup reacts. It should also check that GuiBase's listener list is empty again after the popup closes.